The in-memory image helper used by the geometry and colour tests is a test-project-wide internal class with the very generic name Img. A name that short and common can easily collide with another type of the same name, or be read as one, elsewhere in the test project or among the types the tests pull in. That would break the build or make the tests hard to read. The helper should get a more specific name tied to what it serves. Every test that builds or inspects images through it must keep working exactly as before.

The helper is an internal static unsafe class in the SView5.Tests namespace. Its summary calls it small images made in memory for the geometry and colour tests. It offers Make, which builds a w x h image of a given depth from a value function, with a palette of k, 2k, 3k and values scaled by 257 at 16 bit. It also offers Now, the current buffer pointer, Get to read one component of a pixel, and Slider to queue the answers for the value dialogs. Because it is internal to the assembly and named Img, any other type called Img that is visible in the same namespace, or brought in by a using, would clash with it or make it ambiguous. The name also says nothing about what the helper is for.

I want a name that is still short, since it appears on nearly every line of these tests, but that is unlikely to be taken elsewhere. GcImg fits: the prefix points to the geometry and colour tests that share it, and it keeps the Img part that readers already know. The other fix the code suggests is a namespace alias or a nested class inside one test class. An alias would have to be repeated in each file. Nesting would not work cleanly, because the colour tests in the other file use the helper too. A plain rename of the top-level class keeps it shared and visible across the whole assembly without changing how anyone calls it.

The rename touches only the identifier. Make, Now, Get and Slider keep their signatures and behaviour, so no test's meaning changes. In this file that covers the rotation theory across depths, the mirror and transpose cases, fix-orientation, halve and double, free scaling with the DDA option, free rotation with its cancel path, and auto border with add border. Each reference, including the nested ones such as Get(Now, ...) inside tuple assertions and the W, H and D reads on Now, has to become GcImg.

The colour test file depends on the same class and must change in step. That covers its Rgb helper and the brightness, contrast, gamma, negate, complement and palette tests, including the Slider calls and the direct ushort* reads of Now->pixelData. If I miss one reference in either file, the test assembly will not compile. So I will probably also search the whole test project for any remaining Img. usage, such as another test class or a shared fixture I have not looked at, and rename those too.

There is a subtle case around the V value functions: each test class has its own static V, and the helper takes the function as a delegate, so nothing there refers to the class name and nothing changes. Doc comments and the summary text refer to the tests, not the type name, so they can stay as they are. I also need to check that nothing else in the project is already called GcImg, or the clash I am avoiding would just come back.

No new test is needed, since behaviour does not change. The check that matters is that the test project builds and that every existing test still passes with the same results after the rename. In particular, the depth-parameterised rotation theory and the 32 and 64 bit colour theory still have to run for each depth, because they use the helper most heavily.